The column-width helper exposes its attached properties (first, name, file path, resolution, size, date created, date modified and row width) only through static get/set calls. In code-behind every read or write has to name the helper class and pass the element as the first argument, which makes column-sizing code noisy and hard to scan. I want these accessors callable directly on any element, as if they were its own members. Existing XAML bindings and existing static calls must keep working, and passing a null element must still fail with a clear argument error.

Right now ListViewColumnHelper registers eight attached double properties, each with FrameworkPropertyMetadataOptions.Inherits so a value set on the list flows down to rows and cells. FirstColumnWidth defaults to 100 and the rest default to 0. Each property has a public static getter and setter that take a DependencyObject and guard it with a null check throwing ArgumentNullException("obj") before calling GetValue or SetValue. That shape is what WPF's XAML loader expects for attached properties. In C#, though, it forces callers to write the helper's class name every time.

What I want is for code-behind to read and write these widths as if the element owned them. The least invasive way is to add the `this` modifier to the first parameter of every accessor. Nothing else about the signatures changes. The methods stay public and static, and they still take a DependencyObject first and return or accept a double. So the XAML parser's lookup of Get/Set pairs still resolves, and any existing explicit static call still compiles.

The code suggests two alternatives, and I rejected both. A separate extension class wrapping these methods would duplicate sixteen members and split one concept across two types. A ListView subclass with CLR properties would lose inheritance to descendants and only cover one control type. Making the existing accessors extensions keeps one source of truth. For this to compile, the class itself has to be a static, non-generic, top-level class. I still need to check its declaration and make it static if it is not already.

Null handling matters here because extension syntax makes a null receiver look like an instance call. In C#, calling an extension method on a null reference does not throw at the call site; it enters the method with obj null. The existing guards therefore still throw ArgumentNullException with parameter name "obj" instead of a NullReferenceException, and I keep them. On name clashes: DependencyObject's own members are GetValue, SetValue, ClearValue and similar, none of which share these names. Instance members would win over extensions anyway. The size getter is spelled GeSizeColumnWidth, which does not match the Get/Set naming used everywhere else. It now surfaces under that odd name in IntelliSense, and I should check whether anything relies on the correct getter name for SizeColumnWidth.

Other files need to change too. Call sites in code-behind can switch to element-first syntax, and those files need a using for the Ellemex.Duplicate.Helper namespace, since extensions only resolve when their namespace is imported. I'll search for every ListViewColumnHelper.Get and ListViewColumnHelper.Set call and update them consistently. I won't leave a mix of styles.

A test should pin down several things. For each property, the static form and the extension form read and write the same value on the same element. Calling any accessor on a null DependencyObject through extension syntax throws ArgumentNullException naming "obj". A width set on a parent is still inherited by a child element and overridden when set locally. The defaults on a fresh element stay 100 for FirstColumnWidth and 0 for the others.